The test harness offers no way to drive the Options window. Its jobs need tests: setting a motor ID, writing a serial number, resetting the micro, toggling write protect, and broadcasting a new baud rate. The harness should give tests a ready, visible Options form, let any test wait for window events, and leave the port in a state where register transfers can actually run.

The harness module already exposes Form1 helpers, Script, Connect, Motor and Boxes. The event-pumping wait exists only as a private helper inside WindowTests. The new Options tests need that same wait, so the helper moves into the harness as a shared Pump. It calls Application.DoEvents with a short sleep until the condition holds or 4000 ms pass, then returns the condition. I keep its behaviour unchanged so WindowTests still works once its private copy is deleted. For the form I add a read-only Options property that calls Show on the project's default Form_Options and returns it. Showing it first probably ensures the controls exist and that button clicks act on the same instance the program uses.

Connect calls FastTimer_Stop. That probably leaves StopThreadFlag set, which would likely make ReadWriteRegisters quit at once when tests call it on their own thread. So Connect clears StopThreadFlag, just as the fast thread would run. The tests should then pin down the exact broadcast packets from each button. They should also check that Set ID reports a wrong read-back through one message box, and that after a baud broadcast the port is reopened at the new rate.